The model classes the business layer works with, such as dm_xtgl_qxgl_czlx, dm_xtgl_qxgl_czy, AnomalyRule and PreventionInfo, now belong to the DataModels namespace instead of db. The facades in BusinessLayer still name them through db, so their public signatures no longer match the data layer they wrap. Callers also end up using the old namespace. Every facade in BusinessLayer, including OperationTypeFacade, should accept and return the model types under DataModels. Each method must keep its current behaviour, argument order and return shapes, so callers only have to update the namespace they reference.

OperationTypeFacade is a thin static wrapper over dbsql.Dmxtglqxglczlx. Every method forwards its arguments unchanged and returns whatever the data layer returns. The methods that involve the model name the type fully qualified as db.dm_xtgl_qxgl_czlx, either as a single model or as a List of them. These are GetModel(DataTable), GetModel(yhid, lxid), GetModelFilter, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and the list overload of Delete. Exists and Delete(yhid, lxid) take only strings, so they don't mention the model type.

The model classes are moving to DataModels. The data-layer methods these facades call probably take and return the DataModels types now, so the db-qualified signatures here stop matching them. The neighbouring facades show the same move. AnomalyRuleFacade and PreventionInfoFacade switch their `using db;` to `using DataModels;`, and OperatorFacade changes its fully qualified db.dm_xtgl_qxgl_czy references to the DataModels form. All of BusinessLayer has to move together, or the layer ends up mixing two namespaces for the same models.

I'll replace each db. qualifier with DataModels. and keep the types fully qualified, the way this file already writes them. One shortcut would be a namespace alias that maps db onto DataModels, which would leave every signature untouched. That only hides the rename and keeps the old name in front of anyone reading or calling the facade, so I'd rather spell out the new namespace. Switching to a using directive plus short type names is also possible, but it changes the style of the file for no benefit and could clash if another imported namespace has a type with the same name. I also leave the doc comments alone, because none of them name the namespace.

The overloads need care. Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue each come as a single-model and a list pair. Delete pairs (yhid, lxid) with a list overload. Both members of every pair must move to DataModels, or overload resolution at call sites could break. The return shapes stay exactly as they are. AddSql and UpdateSql return a string for one model and an ArrayList for a list, while InsertUpdateSqlForValue returns a single string in both cases. The comments spell this out, and nothing here should change it. The key order (yhid, lxid) in GetModel, Exists and Delete stays the same too. Both are strings, so a swap would still compile without warning.

Beyond this file, OperatorFacade, AnomalyRuleFacade, PreventionInfoFacade and the other facades get the same treatment. Any caller outside BusinessLayer that builds or receives these models by the db name also needs updating. I still need to look for leftover db references, for example in a `using db;` directive or in code that constructs the models directly. If the data layer itself hasn't fully moved yet, the build will reveal it as a type mismatch at the forwarding calls.

For tests, the first thing to check is that the solution compiles with no remaining reference to the db namespace. Beyond that, a test should confirm that the OperationTypeFacade methods take and return DataModels.dm_xtgl_qxgl_czlx, and that each still forwards to the matching dbsql.Dmxtglqxglczlx method with its arguments unchanged, yhid before lxid. It should also pin down that the Sql overloads keep their current return types: string for a single model, ArrayList for AddSql and UpdateSql on a list, and string for InsertUpdateSqlForValue on a list.